The firmware-update code builds the dalranix command line in variables with misleading names. In this handler they are prefix and linex2, and elsewhere a firmware path is called workingDirectory. A reader has to trace the string to learn that the first holds a quote character and the second is the full command. The names should say what they hold, and the command must not change.

In this handler, txtBracket.Text holds a double quote. It is stored in a variable named prefix, although it wraps each path on both sides: the dalranix.exe path, the dalranix.conf path and the chosen firmware filename. That way the paths keep their spaces on the cmd command line. The assembled command is stored in linex2, which says nothing about its content, and it is passed to backgroundWorker.RunWorkerAsync. The updateFirmware method already uses quote and cmd for the same two values. I am renaming prefix to quote and linex2 to cmd so the two builders read alike. There, workingDirectory holds the firmware file path rather than a directory, so it becomes firmwarePath. Related renames elsewhere, such as rows to sheetId in PrintLabel, follow the same idea.

This is a rename only. The concatenation order, the literal flags (-cwiring, -p atmega2560, -Uflash:w:…:i, -D, -P, -v), the port name and the argument handed to the worker all stay as they are. I considered sharing one builder between the two sites but left that out to keep this change narrow. A test, if anyone writes one, should compare the built string with the old output for a path containing spaces. The DoWork handler probably still needs a look to confirm it only reads the argument and does not depend on the local name.